The ingredient spawner glows on every tick whenever all preparers and holders for its food stand empty. It should not do this. The highlight should come only from the ordinary kitchen item behaviour, like any other item, so the kitchen does not light up a spawner on its own. That keeps what the player sees consistent across kitchen items.

Right now Spawner overrides Tick. It works out the "ready" form of its food, which is m_food.GetPrepared() when that exists and m_food otherwise. It then asks KitchenManager whether there are empty preparers matching m_food.GetPreparer() and empty holders matching ready.GetHolder(). When both are true it calls HighLight(). The doc comment calls this a hint for where to start. The effect is that a spawner highlights itself on every frame its preparers and holders stand empty, with no link to what the player is doing or carrying. Other kitchen items don't behave this way.

The simplest fix is to delete the whole override so Spawner falls back to whatever Tick KitchenItem provides. Spawning itself stays as it is: SetCarryingItem and the tutorial's OnSpawn are untouched. I'll check that nothing else, probably the tutorial, relies on the spawner glowing. I'll also check whether the two KitchenManager queries, with their odd names, still have any other callers. A test should confirm that a spawner ticked next to empty preparers and holders does not get highlighted.